Several unit tests pin internal details instead of behaviour a player sees. They check exact table lengths and indexes, exact numeric results of the rate and motion helpers, pixel positions of a floating effect, and the store-selection helpers called directly with hand-latched keys. These tests break whenever data or tuning changes, even though the game still plays correctly. Trim the suite to tests that guard real behaviour. Keep the one rule that matters to players: choosing a store in the menu-set screen skips empty store slots. Check that rule through actual play.

Today the data tests load the tables and assert concrete sizes. Examples are `food_` having at least 72 entries, exactly 48 guests and 6 generations, `talks_[216]` being non-null, and menu ids matching their index and staying under 99. Another test fixes `GameUtil.RateConvert` outputs, the `SetVStop`/`SetAStop` distance sum, and `CommaSeparate` strings. A forms test drives `AddEffectMDevFinish` and records the text's y position frame by frame. A store test presses keys on the `Canvas` singleton, latches them by hand, and calls `SelectMoveStoreIndex` and `SelectMoveStoreIndexUpDown` directly. Each of these is tied to table contents or internal call shapes rather than to what the game does on screen.

The problem is brittleness. Adding a food row, retuning a motion curve, or changing how an effect eases would fail these tests with nothing actually broken. The store test also depends on manual `Press`/`Latch` sequencing that the real game loop normally handles. That makes it fragile, and it may leave key state behind for later tests. I'll drop the table-size test, the helper-number test, the effect-position test, and the direct store-index test. With them go the imports they alone needed in each file: `game` in the data tests, and `System.Collections.Generic` and `bririlin.unity.ui` in the forms tests. Some remaining tests probably still exercise these helpers indirectly, but I'd want a look before relying on that.

I want to keep the store-choice rule and check it through play. I could rewrite the store test to use `Play.Do` in place of its own `Press`/`Latch` calls. The dish play-through, though, already reaches the menu-set screen with a real store and asserts "店内メニュー" on screen, so that is the natural place. Pressing LEFT there and waiting 3 frames exercises the same selection path the player uses.

The edge case is a single store with the remaining slots empty. LEFT must skip every empty slot and land back on the one store, so `Menu.menuSet_storeIndex` should equal 0. That assertion has to come before the existing SELECT/SOFT1 steps. Otherwise a wrong store index would also change which slot gets cleared, and the later `EMPTY_SLOT` and `haveNum_` checks would fail in confusing ways. The new assertion should pin that the index stays on the store even though empty slots surround it.